In the updater's Main method, the local variable holding the named-pipe client connection to "Signer.Digital.Ext.Win.NET.Update" is called apClientStream. The name is unclear and says nothing about what the object is. It should be renamed so anyone reading the update and error-reporting flow can tell at a glance that it is the pipe client. Behaviour must stay exactly as it is.

Main creates a NamedPipeClientStream to "Signer.Digital.Ext.Win.NET.Update" and stores it in a local called apClientStream. It connects, runs Updater.Update with WorkPath and args[0], and writes "Success" back through a StreamWriter. In the catch block it checks IsConnected, wraps the same stream in a StreamWriter to send ex.Message, and flushes. At the end it calls Close and Dispose. The "ap" prefix is unclear and hides that this is the pipe back to the extension. That matters because the variable shows up in both the success and the error paths, and a reader has to trace each use to understand the handshake.

I am renaming the local to pipeClientStream everywhere it appears: the declaration, Connect, both StreamWriter constructions, the IsConnected check, and the final Close and Dispose. It is a local in this one method, so no other file refers to it, and a compiler-assisted rename catches any use I miss. I am deliberately not changing the pipe name string, the console messages, or the disposal order. Restructuring the code, for example wrapping the stream in a using block, is tempting, but it is out of scope for a naming fix. No new test is needed. Building the project cleanly is the check, because a missed reference would fail to compile.